The game scene that the start program and the tests build is out of step with how the game plays. The earth is drawn too large. The four spawn limits sit at fixed world points, so survivor mode's spawns along the edges of the view don't line up with what the camera actually sees. I want meteorites to appear at the edges of the visible view, and the earth at a sensible size. That way, playing a mission by tapping every target gives a realistic result: it reaches the score screen, saves the score and unlocks the next level.

Right now `Scene.Build` creates four bare objects, "TopLeftLimit", "TopRightLimit", "BottomLeftLimit" and "BottomRightLimit", at world positions (±8, ±8, 0). The camera sits at (3.2, 0, -14) with identity rotation, so those corners are not centred on the view and have no link to it. Survivor mode spawns along the view's edges, probably by looking these objects up by name, so it works from corners that don't match the screen. Separately, the earth ("terre") is scaled to 4 on every axis, which is probably too big for this view.

I'll keep the four names so whatever looks them up still finds them. Instead of placing them in the world, I'll make them children of the camera at local (±4, ±6, 12) through a small `Limit` helper, so I'm not repeating four near-identical blocks. As children they move with the camera if it moves, rather than me working out world coordinates by hand and having them go stale. With the current camera they end up at x = 3.2 ± 4, y = ±6, world z = -2. I still need to check that the spawn code is happy with a non-zero z and with the corners being a rectangle rather than a square. I'll drop the earth's scale to 2.

The test harness is moving to drive the game through the start program's commands, so the check should be end to end. Start mission 1-1 with "click Play", "wait 1", "click Play", then repeat "tapall" until the game leaves the play stages. It should land on `Stages.score`. The saved score for level (1,1) should equal `currentScore`, the stored stars should match `getStars` for that score, and level (1,2) should be unlocked.